The developer debugger toggle in AdventureManager's GUI handling is packed into one long line. That line mixes the backquote key and the debug-button click with `&&` and `||` and no grouping, so it is hard to read or check. The block should read clearly and behave exactly as it does now.

Today, when `isDeveloper` is set, a MouseDown records whether the press landed inside `rcDebugButton`. The view is then toggled if `currentScene` is non-null and either a BackQuote KeyDown happens or a MouseUp happens inside the button after a press that also started there. All of that sits on a single line whose meaning depends on `&&` binding tighter than `||`. I want to pull the two triggers out into named booleans, `toggleKey` and `toggleButton`, and expand the one-line if-blocks into braced blocks. I prefer this to just adding parentheses, because the names say what each condition is for.

Precedence is the thing to get right. The `currentScene` check must still guard both triggers. `toggleButton` must still need all three parts. Lazy creation of `DebuggerView`, `ToggleView`, and `e.Use()` stay exactly as they are. A test should check that both triggers toggle the view, that a drag from outside onto the button does not, and that nothing happens without a scene.